The option dialogs behind the export choices have accessor names that say the wrong thing. On the PST options dialog, `Apply_filters` returns the split size, `Split_PST_Size` returns the unit, `need_primary_email` returns whether every OLM file goes into one PST, and `getAttachOption` returns whether to split. The upload options dialog uses the same four names for four other meanings. The local variable names where these dialogs are used are just as unhelpful. This makes every `MailExportForm` call hard to read and hard to check. Each name should say what it returns, and behaviour should not change.

In ExportForm's start handler, three branches open option dialogs and pass their answers to a `MailExportForm` constructor. The folder-with-mails branch opens an `ImageSettingsDialog`. There, `Apply_filters` returns the split size as a decimal, `Split_PST_Size` returns the unit string, `need_primary_email` returns the one-PST checkbox, and `getAttachOption` returns the split checkbox. The rbDotPad and rbDashPad branches open a `SourceSelectionDialog`. On that dialog the same four names return, in order, whether to upload into the mailbox's own folders, the new folder text, contacts-only, and calendars-only. The log-on step then calls `TreeSelectionDialog.GetMailboxesTreeView` in one branch and `FileListDialog.getTree` in the other, and both return an `IEWSClient`, not a tree view. The locals add to the confusion: `ca_pro_wizard_all_mbox`, `form_source`, `form_mbox`, `introForm`, `formuser`.

The root problem is that one set of generic names is reused on unrelated dialogs. No name describes its value. When a reader sees `form_source.Split_PST_Size()` passed to a constructor, they cannot tell that it is a folder name without opening the dialog. A wrong argument order would look no different from a correct one.

I could add comments at each call site, or put well-named wrappers over the old methods. Both leave the misleading names in place for the next caller to pick up. So I am renaming the methods themselves. On `ImageSettingsDialog` they become `SplitSize`, `SplitUnit`, `OnePst` and `SplitPst`. On `SourceSelectionDialog` they become `IntoOwnFolders`, `NewFolder`, `ContactsOnly` and `CalendarsOnly`. `GetMailboxesTreeView` becomes `GetClient`, and I am updating the doc comment that referred to `Split_PST_Size` by name. `FileListDialog` derives from `TreeSelectionDialog`, so its `getTree` wrapper adds nothing. I am deleting it, along with its now-unused `using`, and letting the call site use the inherited `GetClient`. For the locals, I am using `pstOptions`, `uploadOptions` and `logOnDialog`. The two upload branches reuse `uploadOptions` and `logOnDialog`, but they sit in separate blocks rather than one inside the other, so C# accepts the same names.

The main risk is changing behaviour by accident. Each new call has to sit in exactly the argument position the old one held, and the `MailExportForm` constructors stay untouched. The booleans are the part I must check by eye, because swapping `ContactsOnly` and `CalendarsOnly` would still compile. I am also leaving the decrypted string arguments, the date and attachment arguments, `folder_type` and `GetKeepFolderStructure()` exactly as they are.

Outside this file, any other caller of the old names will fail to compile, and that failure is the search I want. It still needs a look whether anything binds to these methods by name at run time, for example through reflection or designer code. Probably nothing does, but a rename would break that silently.

For tests, I would pin each accessor to its control. Setting the split spinner, the unit combo, and the two checkboxes on `ImageSettingsDialog` should come back through `SplitSize`, `SplitUnit`, `OnePst` and `SplitPst`. The same should hold for the radio button, text box and two checkboxes on `SourceSelectionDialog`. `GetClient` should return null before OK. If the export paths can be exercised, a test should also confirm that each branch still passes the same values, in the same positions, as before.